The discount field accepts mixed text such as "12abc" as numeric, because any entry containing a digit passes the check. Bad or cleared entries leave the old discount in effect. Only text that is wholly a number should count, and invalid or empty input should not keep a stale discount.

Today the check on xDiscount.Text is an unanchored regex, so any text that merely contains a digit counts as numeric. Mixed input then reaches Convert.ToDecimal and throws. The catch logs it, and discountValue silently keeps whatever it held before. Non-numeric text does show errorDiscountLabel but also leaves discountValue unchanged, and clearing the field hides the label without resetting the value. In all three cases an earlier valid discount can go through.

I could anchor the regex, but that still leaves a second parse that can disagree with the check. Using decimal.TryParse makes the check and the parse the same operation, so the numeric branch can probably use parsedDiscount directly. For invalid text I set discountValue to -1. That should fall outside the range the later validation allows, but I still need to confirm that the validation really rejects negative values. For empty text I reset the value to 0.

TryParse follows the current culture, so decimal separators and thousands separators should be checked. Tests should cover "12abc" (error shown, value -1), "12.5" (accepted), an empty field after a valid entry (value 0, label hidden), and a culture where the comma is the decimal separator.